The monthly registration statistics drop the final month when the start date falls later in its month than the end date does. For example, from 31 January to 15 March the March row is missing. Every month the range touches should appear, including the end's month.

GetStatistikaRegistrace groups registrations by "MMM.yyyy". It then walks from dtFrom while dtFrom <= dtTo, emitting one row per month, and presumably advances by a month each step. Because dtFrom keeps its day-of-month, stepping from the 31st probably lands on a date past dtTo's day in the last month. Taking 31 January to 15 March, the loop reaches mid or late March only after the 15th, the condition fails, and March's row never gets emitted. The fix is to normalise dtFrom to the first of its month before the loop. That makes the comparison month-granular, and the month labels stay the same. I prefer this over rewriting the condition to compare year and month separately, because it is a one-line change and the labels depend only on year and month anyway.

The test should call the method with 31 Jan 2025 to 15 Mar 2025 and check that the last row's first element equals March 2025 formatted as "MMM.yyyy". That needs System.Linq for Last().